View2D reacts to language changes only when code assigns its LanguageChangeCommand property directly. When the command comes from a data binding or a style, the view never hears the command's Executed event, so its language does not update. Replacing or clearing the command that way also leaves the old command still subscribed. Every way of setting the property should behave the same, with exactly one subscription on the current command.

Right now the property-changed callback for LanguageChangeCommandProperty forwards e.NewValue to the CLR setter, which is meant to route binding and style values through the subscription logic. But by the time the callback runs, the dependency property already holds the new value. In the setter, the guard value != LanguageChangeCommand is therefore false, and nothing is subscribed. Setting the property in code works only because the setter unsubscribes the old command and subscribes the new one around its own SetValue call. Any path that bypasses the setter, such as a binding, a style or ClearValue, skips that work. Trying to fix the setter's comparison would keep this split, so the subscription belongs in the callback itself.

The callback is handed both e.OldValue and e.NewValue, so it can detach m_languageChangedEventHandler from the old command and attach it to the new one, checking each for null on its own. The setter then only calls SetValue and relies on the callback. The duplicate-subscription concern the old guard addressed is still covered: setting an equal value is a no-op in the property system, so the callback does not run and no second subscription is added. A test should check three things. A command supplied through a binding triggers the handler when it executes. After the binding switches to another command, the old one no longer triggers it. Setting the same command twice in code still fires the handler once.